The proxy's `invoke` and `invokeStatic` methods take parameters named `str1`, `str2` and `objarr`, which tells a caller nothing about what to pass. I want the names to describe the class name, method name and argument array, so the call sites read clearly. The behaviour, operation numbers and argument packing should stay exactly as they are.

Right now `invoke` and `invokeStatic` each forward three values to `__objectInvoke`, with operation 0 and operation 1 respectively. They wrap them in an outer object array and cast each one to `object`. The comments say the argument array goes through as a single element and is not spread. The parameter names hide what the strings mean. I'm inferring from context, probably correctly, that the first is a class name and the second a method name, so I'll rename them `className`, `methodName` and `arguments`.

The explicit `(object)` casts can go. In a `new object[] { ... }` initializer each element is already converted to `object`. A `string[]` or `object[]` placed there becomes one element, not a spread, so the single-element behaviour the comment describes still holds. Renaming parameters in C# can break callers that use named arguments, so those need a check. A test should confirm that the `arguments` array arrives at `__objectInvoke` as the third element, by reference, for both operations.